Changing the profile picture misbehaves when something goes wrong. If the upload fails or throws, the loading overlay can stay on screen and block the page. The phone's local database has already been switched to the new photo and file name, so the app shows a picture the server never accepted. When the profile loads and the network call fails, the loading overlay is also left up behind the "Check You Internet Connection" alert. Photo downloads also break when the stored image name has spaces or other special characters. The local profile should only change after the server confirms the upload, and the overlay should always be cleared.

When the profile loads, the code downloads the photo by adding `prof.Image` straight onto the photo URL. If that network call throws, the catch block shows the connection alert but never takes down the `loadingPage` popup. The user is left behind an overlay that won't go away. I'll dismiss the popup first in that catch, then show the alert. For the URL, I'll pass the image name through `Uri.EscapeDataString`, falling back to an empty string when it is null. Names built from a user id, an underscore and a picked file name can contain spaces or other characters that break the request.

In `Browse_OnClicked`, the order of work is wrong. Before the upload even starts, the code writes the picked bytes into row 2 (`imagesss`) and points row 1's `Image` at `userid_PicName`. If the server then answers with something other than "Updated", or the call throws, the local database still claims the new picture. The next load will then try to fetch a file name the server doesn't have. I'll keep the `Get<MeritProfileSql>(1)` read where it is and move both `Update` calls inside the `results.Contains("Updated")` branch. That way the local state only changes once the server confirms.

Popup handling in that method is also fragile. `loadingPage` is declared inside the try, only after the photo is picked, so the catch block can't reach it. The else branch removes the popup, and then the code after the if/else removes it again. Removing a page that is no longer on the stack probably throws, which drops into the catch, and the catch never cleans up. I'll declare `loadingPage` before the try and drop both of those removals. I still need to check the unchanged part of the method between the upload and the result check. On the normal path, the popup should be dismissed exactly once there. If it isn't, the success path would leave the overlay up.

In the catch, I only want to remove the popup if it was actually pushed. The exception may come from the picker, or from an earlier step before `PushPopupAsync` runs. So I'll check `PopupNavigation.Instance.PopupStack.Contains(loadingPage)`, remove it only then, and show the "Error" alert in the same branch. Exceptions thrown before the overlay appears stay silent, as they are now, which fits a user backing out of the picker. The check needs `Rg.Plugins.Popup.Services` for `PopupNavigation` and `System.Linq` for `Contains` on the stack.

I prefer checking the stack over adding a flag that tracks whether the popup was pushed. The stack is the real source of truth. It also covers the case where some other path has already dismissed the page, so we never try to remove it twice. `Act.IsRunning` and `Image1.IsVisible` stay reset in the catch as they are today.

Tests should cover these cases. A failed upload (a response without "Updated") and a thrown exception after the popup is pushed should both leave rows 1 and 2 unchanged. After an exception, no popup should remain and the "Error" alert should appear. A successful upload should update both rows and show the new image. Cancelling the picker should show no alert. A profile whose image name contains spaces should still download the photo. A failed profile download should leave no popup behind the connection alert.